In the pickup rotation code, a local quaternion that rotates a held object around the Y axis by the player's yaw is named with a typo, "Horitonal" instead of "Horizontal". The name should be spelled correctly so the code reads clearly and stays easy to search. Behaviour must not change.

While the picked-up rigidbody is held, this code builds a quaternion from the player's yaw alone, via Quaternion.Euler(0, yaw, 0). It uses it to rotate currentObjectForward and currentObjectUp, then derives the needed rotation from a LookRotation. The local holding that yaw-only quaternion is called onlyHoritonalRotation, which is a misspelling. That is confusing next to the comment about rotating around the Y axis only, and it won't turn up when someone searches for "Horizontal".

I'm renaming it to onlyHorizontalRotation at its declaration and at both uses, for forward and up. It's a local variable, so nothing outside this method can refer to it and no other file needs changing. The rotation math stays exactly as it is. The compiler is the real check: a missed use would fail to build. No new test is needed, though any existing pickup-rotation behaviour should come out the same.